When an image is saved from a URL into a folder under upimages, pictures larger than 1024x768 are not shrunk. They are stored at full size, even though the code claims to compress oversized images. Saving also fails when the target folder does not exist yet. Oversized pictures should come out fitted within 1024x768 with their proportions kept, and smaller ones should be saved unchanged.

Right now the method loads the downloaded file with Image.FromFile, builds a Graphics on that same image and draws the image onto itself. Nothing is ever resized. The branch conditions also can't work: `Width / 1024 > Height / 768` is integer division, and the size passed as the width is `Height * Width / 1024`. Either way, itemImage is then saved at its original size. Neither the image nor the Graphics is disposed, so the source file stays locked. CheckUploadDirectory evidently doesn't guarantee that upimages/<path> exists, since the test had to create the product folder itself beforehand. So I create the folder when it is missing.

Drawing into the source image can't shrink it, so I drop the self-draw entirely. For oversized images I write a proper scaled copy from the downloaded file to the destination, bounded by 1024 and 768. I still need to check that the scaling keeps the aspect ratio and respects both bounds. Anything else is saved with itemImage.Save as before. I keep the existing condition, `Width >= 1024 || Height > 768`, and dispose the image afterwards.

The test should download a 1300x975 JPEG and expect 1024x768 back. It should also download a 300x200 GIF and expect it unchanged. Both go into a folder the test does not pre-create, which exercises the directory creation as well.